Several methods in the sound profile code use a local array named `deck` for lists of folder and file paths, and one method uses `main` for a profile's folder path. These names do not describe what they hold, so the code takes longer to read and is harder to maintain. The variables should be renamed to say plainly what they contain: subdirectories, files, or the profile's path. This is a readability cleanup only. Listing profiles, listing sounds, loading the description and deleting files must behave exactly as they do now.

The name `deck` appears in three places with different meanings. Where the profile combo box is filled, it holds the subdirectories of `soundsPath`. In the `SelectedValueChanged` handler it first holds the `.wav` files of the selected profile and is then reused for its `.txt` files. In the delete-all branch guarded by `menuItemDelAll.Checked`, it holds the `.wav` files under `AM.AMPath+"snd"`. The handler also uses `main` for the profile folder, built as `soundsPath+"\\"+` the selected item. Neither name tells a reader what the value is, so I want to rename them.

I'll call the subdirectory array `dirs`, the file arrays `files`, and `main` will become `profilePath`. In the handler, the same array is reused for the `.txt` lookup. I'll keep that reuse under the name `files` rather than adding a second variable. Both uses are file lists, so the name fits, and keeping the reuse leaves the control flow exactly as it is.

Every use has to change together, or the build breaks. That includes the `Remove(0, profilePath.Length+1)` prefix strip, the `files.Length` and `files[0]` checks, and the `File.OpenText(files[0])` call. All of these are locals scoped to their own methods, so nothing outside needs to change. I won't alter any logic, even behaviour the comments point out, such as the old description staying visible when a profile has no `.txt`. Behaviour should be identical, so there is nothing new to test. A build plus a quick check that profiles still list, sounds still list, and the description still loads should confirm the rename is complete.